In trial mode the avatar select screen should let only one pad hold a seat. Whichever pad joins first keeps it, and a second pad cannot join until the first one leaves. The existing trial test checks only that the multiplayer menu entry stays shut. It should also cover this seat rule, so a regression that lets two players in during the trial gets caught.

The trial test in this fixture currently chooses row 1 and checks that neither titleChangedToo nor cursorSet changes. It never reaches the avatar screen, so nothing tests how seats behave in trial. I'll extend the same test and rename it to say so. I'm not writing a separate test because the harness is already in trial mode here. The new AvatarTests pass trial: false on purpose, so trial mode is probably the default.

From the current menu position I choose row 0 twice and wait for the "Avatar" screen. I probably need to confirm that this path lands on single-player avatar select. Pad 2 taps A first and pad 1 second, so "first" means first to join, not PlayerIndex.One. I then assert avatarSelection2 is 1 and avatarSelection1 is 0. Next, pad 2 leaves with B and pad 1 taps A again. avatarSelection1 must become 1, which pins down that leaving frees the seat.